Two bugs in the partner directory form. When the group grid has focus, the action meant to cover every partner row gets no rows. The partner count caption also uses the singular form for numbers like 111 or 211, which is grammatically wrong.

When `ugGroup.Focused` is true, the row-collecting method assigns `ugPartner.Rows.All as UltraGridRow[]`. `All` probably hands back a plain object array rather than a typed `UltraGridRow[]`. If so, the `as` cast quietly yields null, and the caller gets nothing instead of every partner row. I'd rather enumerate the rows collection with `Cast<UltraGridRow>().ToArray()`. That gives a properly typed array, or fails loudly if some element isn't a row, instead of failing silently. This needs `System.Linq` in the usings, which I still need to check.

`GetPartnersString` only excludes exactly 11 from the singular branch. So 111, 211 and so on wrongly pick `LblPartner`. Testing `n % 100 != 11` excludes every number ending in 11 and keeps 1, 21 and 101 singular. I'll reword the doc comment to say "ending in 11".

Tests should pin down that 1, 21 and 101 map to `LblPartner` and that 11, 111, 2 and 5 map to `LblPartner2`. They should also check that focusing the group grid returns a non-null array with the same length as the partner row count.